The owned skill item list can be asked for from two places: the trainer skill page and the skill slot panel. Today, whenever that list arrives, the trainer items are shown, even when the slot panel asked. The reply should reach whichever page asked, so each page can use its skill item correctly.

Right now, when the trainer page opens, DetailInfoAbilitySkill clears m_scriptTrainerSkill's selection, calls SetData with the GK or Att category, and only then activates m_objTrainerSkill. On the other side, DetailInfo.RecvPlayerSkillItemList always calls SetPage_TrainerItem, no matter which page sent the request. I want to route the reply by state instead. If m_objTrainerSkill.activeSelf is true, the trainer page gets OnEventPlayerSkill; otherwise m_objSkillPanel gets it. That saves me from adding a separate flag that records who asked.

That routing only works if the trainer object is already active by the time anything SetData sets off can lead to a reply. SetData probably starts the item list request or does other work that needs an active object, such as coroutines. So I activate m_objTrainerSkill first and call SetData after it. The trainer and slot handlers for OnEventPlayerSkill still need checking. A test should confirm that opening the trainer page fills it with trainer items. It should also confirm that a request made from the slot panel, while the trainer page is hidden, reaches only the slot panel.